When a brand-new user is saved with a list of projects, the projects are lost. The user row is created, but the project memberships are written against a non-existent ID, so the new user shows up with no projects. Saving a new user with projects should leave those projects attached on first save, exactly as happens when an existing user is updated.

Right now the save method runs the insert or update through DBHelpers.ExecuteCmd. It then deletes and re-adds the projectusers rows using user.ID. For a new, non-imported user, user.ID is still 0 or less at that point, because nothing copies the generated key back into the object. So the DELETE and every ProjectDA.AddUserPermission call target the wrong user ID, and the real new row gets no memberships.

My fix is to work out a local userID before touching projectusers. When the user is not importing, user.ID <= 0, and the insert reported rows affected, I read the ID back on the same command and transaction with a SELECT by username, since usernames should be unique. The DELETE and the per-project permission calls then both use that local value. I'm leaving user.Importing alone: imported users probably already carry their ID, so that path stays as it is.

The test should save a fresh SystemUser with one project, check that the save returns a positive result, and check that GetUser by name returns exactly that project ID.